Creating or loading the settings config file fails on Mono. On that platform the file system keeps no Windows ACLs, so the step that grants everyone full control over the config file throws. The exception escapes, and neither the new file nor the existing file is handled. Tests that load a config from a temp path on Mono therefore break. The permission grant should be best effort, as it already partly is for existing files. Where ACLs are unavailable, the config file should still be created and used normally.

There are two places that touch file ACLs. The first creates the config file. Inside the File.Create block it calls File.GetAccessControl, builds a SecurityIdentifier for WorldSid, adds a FullControl allow rule and calls File.SetAccessControl, all with no guard. Only after that does it write the empty XML root document. The second runs when the file already exists at ConfigFilePath. It already wraps AddAccessRule and SetAccessControl in a try. However, it calls GetAccessControl, builds the SID and calls GetAccessRules before that try, and on Mono those calls throw too. So the existing guard is incomplete, and the create path has no guard at all.

I'll follow the pattern the update path already suggests rather than add a platform check. I'll wrap the whole ACL sequence in a try in both places and swallow the exception, so that where the platform keeps no Windows ACLs the file is simply written or used without them. A runtime or OS check would be narrower. But it would mean guessing which platforms support ACLs, whereas catching the failure covers any platform where these calls throw. In the create path, the catch has to sit inside the using block and end before the XML write, so the root document is still written and the stream still closes. For the update path I'll move the read calls into the existing try, leaving its catch as it is.

A test should create a config through RHSettingsBase.LoadConfig on a fresh temp path and confirm that settings load, as the store database tests now do on their temp config. It should also load an existing file a second time.